The "send" command looks up the method to call twice through reflection: once by the last word to decide which components respond, and again by the third word when calling it. The two lookups are written differently and could drift apart, so a component could be chosen by one name and called by another. Each matching method should be found once and called as found. The name guard in Tappable is also redundant and should go.

Right now `receivers` keeps each component whose type has a public parameterless method named `words.Last()`. The "send" branch then calls `GetType().GetMethod(words[2], Type.EmptyTypes)` again for each one and invokes it. Because that branch only runs when `words.Length == 3`, the last word and `words[2]` are the same today. Still, the filter and the call use two different expressions for one thing, and every method is resolved twice. I'll have the query keep each component paired with the `MethodInfo` it found, as a tuple of `c` and `method`, and drop the pairs where `method` is null. The loop then unpacks each pair and invokes that method directly. The filter and the call can no longer disagree, and the `receivers?.Length > 0` guard works as before on the tuple array. Other commands ignore `receivers`, so they are unaffected.

In `Tappable`, the `name == null` check doesn't do much. The `receivers` line calls `GameObject.Find(name)` on the same name with no guard anyway, so a null name reaches `Find` either way. I'll remove the check so both lookups treat a missing name the same way. A test should confirm that "send" with three words still calls the named method on every component that has it, and skips components that don't.